The custom action code that builds the MetaTrader data-folder combo list, and the code that reads the selected folder back from the session, is hard to read. Several lines sit at column zero inside nested blocks. The `if` that checks for the Terminal folder controls a whole `foreach` with no braces, so it looks as if the loop always runs. Someone editing here could easily put a statement outside the guard without noticing. I want the code laid out so its structure is obvious, with no change at all to the list it produces or to how running terminals are labelled.

There are two loops over `MTProcs` that fill `captionDict`, keyed by `p.Modules[0].FileName`. If the main window title trims to empty, the value is the fixed label "MetaTrader + MetaEditor". Otherwise the value is `FormatMT4Caption(p.MainWindowTitle)`. In both copies the `captionDict.Add` lines and the `else` with its braces sit at column zero, while the surrounding `if` and loop are indented with tabs. Next, `if(...DirectoryExists(appDir))` is followed directly by `foreach(string terminalDir in ...GetDirectories(appDir))` with no braces. The opening brace on the following line belongs to the `foreach`, not the `if`. In C# the unbraced `if` governs exactly the next statement, which is the whole `foreach`, so the current behaviour is correct. But the indentation puts the `foreach` at the same level as the `if`, which suggests it runs regardless of the guard.

Nothing is functionally broken. The problem is that the layout misstates the control flow, and that is how bugs get in later. For example, someone might add a statement between the `if` and the `foreach`, thinking it runs unconditionally. That would silently move the loop outside the existence check, and `GetDirectories` would then be called on a missing folder. The column-zero lines in the caption loops do the same thing on a smaller scale: at a glance you cannot tell which `if` the `else` belongs to.

I plan to wrap the `foreach` in an explicit brace block under the `DirectoryExists(appDir)` check and re-indent everything inside it one level deeper. That covers the `origin.txt` check, the `MQL4` subfolder check, the inner loop over `captionDict`, and the line that appends to `comboData`. I will also re-indent the `captionDict.Add` lines and the `else` block in both caption loops to match their enclosing structure, and move the existing comments along with the code they describe. I considered collapsing the guard into an early return or folding the checks together. I rejected that because it changes control flow, and this should be a pure layout change that a reviewer can check by eye. Adding braces changes nothing, because the `if` already governed only the `foreach`.

On edge cases: with no Terminal folder, nothing is listed, both now and afterwards. A folder missing `origin.txt` or the `MQL4` subfolder is still skipped. The running-terminal match still uses `Strings.InStr` with `CompareMethod.Text` against `originStr` plus `DirectorySeparatorChar`, and still stops at the first hit. The `comboData` append stays inside the `MQL4` check, once per qualifying folder, in the form value `#` label `|`. I must make sure that line stays after the inner `captionDict` loop and does not drift inside it.

Nothing else needs to change. The second method, which reads `session["COMBOBOX_1_PROP"]` and strips `\MQL4`, only gets its caption loop re-indented. Its logic after that stays as it is. No signatures or callers are affected.

A test should check that `comboData` is identical before and after for a few fixtures: a missing Terminal folder, a folder without `origin.txt`, a folder without `MQL4`, a folder whose origin matches a running executable path, and one that matches nothing. It should also check that an empty window title still yields the "MetaTrader + MetaEditor" label in parentheses.